In the curves dialog, if I empty the CustomCurve3 box, click into another box and then click back into it, the chart should go blank. An empty custom curve has no points, so anything else on the chart is misleading. Today that case is not handled well, and entering an empty box should simply chart nothing.

Entering a custom curve box probably redraws chart1 from the box's text by parsing the comma-separated values into the first series. When the text is empty, that path probably either leaves the previous curve's points on the chart or trips over parsing nothing. Neither matches the box's contents. I want the handler to clear Series[0] first, then stop if the trimmed text is empty, so the chart shows zero points. I'll put the empty-text guard where the points are built rather than just catching a parse failure. A failure would still leave stale points, and an empty string is an ordinary state, not an error. Blank text and whitespace should both count as empty. The stored setting CustomCurve3 must not change, because it only updates through BtnUpdateCurve.

The existing curves test already opens the dialog, saves "40, 30, 20, 10" and checks that a bad total is refused. I'll extend it. Inside the dialog callback, it blanks TbCustomCurve3, focuses TbBell and then TbCustomCurve3 again, and reads the point count of chart1's first series before the form closes. The count starts at -1, so a callback that never gets that far still fails. The test asserts the count is 0, alongside the assertions already there.